The check-out and check-in methods in DocumentDB use placeholder local names like document2, versionId2 and guid. These names say nothing about what the values hold, so the methods are hard to read and review. The locals should get meaningful names, and the roundabout double-negated Guid.Empty test should read plainly. Behaviour must stay exactly as it is.

In the check-out path I read the stored document with DocumentOps.Read and pick the version to copy. The version is the versionId passed in, unless that is Guid.Empty, in which case it is the document's LatestVersionId. The code then duplicates that version's BinaryFileId through the FileServerDelegate and hands the new file id to DocumentOps.CheckOut inside a RepeatableRead transaction. Today the condition is written as a negated, parenthesised equality, ((!(versionId == Guid.Empty)) ? ...), and the locals are called document2 and versionId2. That makes it easy to confuse the stored document with the document parameter. I'll name them storedDocument and sourceVersionId and write the test as versionId != Guid.Empty. The logic stays the same, so an empty versionId still falls back to the latest version. In check-in, the Guid that DocumentOps.CheckIn returns becomes newVersionId instead of guid. It is still returned after CommitTransaction.

This is a rename only, so I'm not restructuring the try/catch or moving the reads into the transaction. That would change how reads and locking behave, and it belongs in a separate change. Every name is local to its method, so nothing else needs to change. Existing tests should pass unchanged. Still worth pinning down: check-out with Guid.Empty uses the latest version, an explicit versionId is honoured, and check-in returns the version id it created.